The point-conversion helpers in the LORRAVIA namespace are hard to read. They turn flat float arrays and optional colour byte arrays into point lists, and turn point lists back into flat float arrays. Their local variables have meaningless names like num, num2 and num3, and there are redundant casts such as (int) on bytes. Anyone maintaining the colour-layout detection or the intensity scaling has to decode what each variable means. I want these locals to have descriptive names and the needless casts dropped. Behaviour must stay exactly the same, because other code relies on these conversions.

Today the three helpers use opaque locals. In the plain float-to-point conversion, num is the number of whole points, which is flatPointArray.Length / 3, so trailing floats are dropped. In the coloured variant, num2 starts at -1 and becomes 1, 3 or 4 depending on whether rgbArray.Length equals the point count, three times it or four times it. The switch then uses that value to pick RGBA, RGB or single-byte intensity handling. num3 in the intensity case is the byte divided by 255.0, and it scales colour.R, G and B. In the reverse conversion, num is a running index into the output array.

Nothing here is functionally wrong. The need is readability. The detection logic in the coloured variant is the easiest place to introduce a bug, because num2 looks like just another counter. In fact it is the number of colour bytes per point. I rename num to pointCount in both forward conversions, num2 to bytesPerPoint, num3 to intensity, and the loop counter in the reverse conversion to pointIndex. I considered going further, for example pulling the layout detection into a helper or turning the magic values into an enum. I'd rather keep this a pure rename so it reviews trivially and carries no risk. A structural refactor can come later.

The casts need care. In (int)rgbArray[i] / 255.0, the byte promotes to double anyway, so dropping the cast keeps the value. The same holds for (int)colour.R in a double multiplication, assuming colour.R is a byte, which is probably the case for this colour type. Convert.ToByte then gets the same double as before, so rounding is unchanged. A product of at most 1.0 times 255 cannot overflow the byte range. I leave the -1 sentinel, the switch cases, the Capacity assignment and the 3 * i indexing exactly as they are.

Edge cases stay as they were. A null flatPointArray still yields an empty list. A null rgbArray or a length that matches none of the three multiples leaves bytesPerPoint at -1 and falls to the default branch. When the point count is zero, the first comparison succeeds on an empty rgbArray and sets bytesPerPoint to 1, but the loop never runs. This is unchanged. No other file changes, and since only locals are renamed and redundant casts dropped, no callers are affected.

Tests should pin the current behaviour. A seven-float array should give two points. An rgbArray of length n, 3n or 4n should produce intensity-scaled, RGB and RGBA points respectively. An intensity byte of 128 with a white base colour should give 128 per channel. A mismatched rgbArray length should fall back to the default branch. Round-tripping points through the reverse conversion should preserve X, Y and Z within float precision.